Sudden events can fail to appear or can crash event preparation. This happens when the configured count is larger than the number of events defined, and when a high timescale skips the exact second an event is scheduled for. Every configured event that exists should still be shown, even at high timescales.

In EventsHandlerClusterSequence.PrepareEvents, suddenEventsTiming is sized from suddenEventsData.totalCount, but the loop that fills it runs over suddenEventsData.events.Length. When the event list is longer than totalCount, the loop writes past the end of the array. When the list is shorter, the trailing slots stay null and the code that later reads them probably breaks. I mean to size the array to the smaller of totalCount and events.Length, and then loop over the array's own length. That way the two can't drift apart again. Clamping only the loop would still leave null slots. Reworking the cluster building is beyond what the problem needs.

The same mismatch appears elsewhere. EventsHandlerFixedRegular sizes its array from the window divided by minimumGap, and Prototype_TimerScreen does the same with its gap. Both need the same clamp to their event list length. The timer screen also tests count for exact equality with occurrenceTime, so a frame that jumps several seconds misses the event. That condition gets loosened to a comparison. A test should speed the timescale up heavily, run Skull Island, and assert that both events still show.